The health-warning tracking code uses a local set named `now2`, which says nothing about its purpose and reads like a leftover. Give it a clear, descriptive name so the warning/cleared diffing logic is easier to follow and maintain. Behaviour must stay exactly the same.

The block builds a set of this round's health messages, trimming each one. `Add` returning false collapses duplicates. A message is logged as "Warning: " only when it is new to the set and not already in `_warnings`. Then any entry in `_warnings` that is missing from the new set is logged as "Cleared: ", and the new set replaces `_warnings`. The logic is fine, but the name `now2` is unclear and hides that this is the current snapshot being compared against the previous one. I'm renaming it to `current`, which pairs naturally with `_warnings` as the previous state.

This is a rename only, with no other edits to conditions or ordering. The variable is local to this block, so nothing else in the file or project has to change. Existing tests of warning and cleared logging, including trimming and duplicate collapse, should pass unchanged. They need no new assertions.